The template catalog data model only describes a single flat entry: a catalog name, a relative path and a template kind. The template configuration work needs it to act as a node in the two catalog trees, "原项目模板" and "新项目模板", which are built from the Templates\Project index. Each node has to carry its sub-directories, project nodes, big templates and calculation templates. It also needs its parent and owning tree, a full path-style name, and the template's guid, sort number and version. Without these, the catalog cannot be shown as a tree or navigated from a leaf back up.

Today the catalog model holds `MC`, `Path` and `TemplateKind` and nothing that links one entry to another. The template-management controller now has to read Template.xml into two trees. A window shows those trees by walking each node's sub-directories, project children, big templates and calculation templates. The test then checks that a leaf calculation template knows its guid and its parent file node, and that the root knows which tree it belongs to. None of that can be expressed on the current model, so the model itself has to become the tree node.

For the name and path I add `Name` and `TemplatePath` as pass-throughs to `MC` and `Path` rather than new fields. Existing code that reads `MC` or `Path` then sees the same values as new code using the clearer names, and there is only one source of truth. The other new data is plain auto-properties with no behaviour: the template guid, the original template path from the template's table, version, sort number, an edit flag for newly created catalogs, and the node selected when this one was added.

The four child collections are created lazily as the parent-aware node collection. Anything added through them gets this node as `Parent`, and its owner tree is inherited from the parent. A removed node loses its `Parent`, but only if the parent still matches. I want that linkage to live in the collection rather than in every caller, because the controller builds nodes in several places. `DirChildren` is exposed as an `IList` with a setter, so a whole list can be swapped in. In that case I set `Parent` on each non-null item myself, since a foreign list won't do it. The setter does not set `NodeOwner`, so nodes assigned that way do not inherit the tree unless the list itself does it. The other three collections stay get-only observable collections so the view can bind to them.

The full name is computed by a separate method taking the tree item, not by a property getter. It uses the parent's `FullName`, falling back to the parent's `Name`, and joins it to the item text with a backslash. A root, or a parent with no usable name, gets just the item text, so there is no leading separator and no null dereference.

A test should pin down the shape the controller builds. That means the root's name and its owning tree, the ordered names of a directory's children, and an empty calculation list for a file with no tables. It should also cover a leaf calculation template's name, guid and parent name, and the order of the catalogs handed to the process view model. A new settings test covers that ground.